When a capture contains a detach phase after the XID packet but no Configuration (CFG) packet inside it, the T_terminate check in this test case does not cope. It reads fields of the missing packet, so validation probably breaks off instead of grading the test. The sibling test cases already treat "no CFG packet" as if no detach happened and report T_terminate as PASS with the text "BSUT failed to detach , Tterminate > 28ms". This case should grade the same situation the same way, so that results stay consistent and a short capture still yields a result.

Right now this case takes the CFG packet from the detach phase with GetExpectedPacketfromPhase. It passes that packet straight to GetT_terminate, then reads qiMsg_CFG.iMsgInd to look for the earlier DTCT power message and qiMsg_CFG.dStartTime to work out the time. None of this checks whether a CFG packet was found. A detach phase that holds no CFG packet gives a null qiMsg_CFG, so the field access throws. The surrounding handler probably ends validation there, and no T_terminate result gets recorded for the test.

The same pattern shows up in the neighbouring detach, calibration and termination cases, and those are being changed to key their branch on the packet rather than only on the phase. I'll follow that here. I'll put the existing work (GetT_terminate, the DTCT lookup, the 60-second comparison and the FAIL mapping) behind a qiMsg_CFG null check. The else branch will set the same description and PASS result that the other cases use when nothing is found. A local try/catch or a null-conditional on every access would hide the problem instead of grading it. It would also leave this case behaving differently from its siblings.

Inside the guarded branch the old logic stays as it is. qiMsg_TheDetach can still be null, and then time is null and the one-minute check is skipped. The FAIL branch dereferences qiMsg_TheDetach.dStartTime, but only when time is non-null, which means a DTCT message was found. The addition of qITest_Tterminte to the test happens after the if/else, so both paths record it. I'm assuming GetExpectedPacketfromPhase tolerates a null phase, since the other files now call it before any phase check. That is worth confirming if this case can reach here with no detach phase at all.

For tests, a capture with an Identification/XID packet, a DETACH message and then a DETACH phase with no Configuration packet should produce PASS instead of an exception. That matches the new ILL_020 and ILL_023 data, and this case is probably the XID one. Existing captures that contain a CFG packet should keep their current outcomes.